When the first guide step points at the first stage, the guide hand just sits there with no motion to draw the eye. While the guide is up, a drag on that stage can also slide the world map and pull the target away from the hand. The hand should spin and pulse during the guide, and the map should stay put under it.

Today showGuide positions GuidHand and toggles it with flag, but the hand has no animation, and the guide test checks that the guide target is Stage1 and that the hand and its circle are active. The map is now driven by drag handlers on the stage blocks, positioned by MapControl, and clamped between its forward and back ends. So a drag on Stage1 during the guide would probably move the map out from under the hand. Starting the effect inside showGuide, only when flag is true, makes every guide step animate without each caller having to do it. The drag blocking most likely belongs in the drag handling, which can skip the move while a guide target is set.

In the guide test I want to pin both behaviours. After half a second, the hand's caiquan should have rotated past 45 degrees on z, and baiquan1 should have a scale above 1. Sending OnDrag with a -80 offset to Stage1 should leave Stage1.parent's local x unchanged. After that, the existing click should still advance NowIndex to 2.